The list helpers in TorviNex.Linq have no way to put a list in random order or to use a list as a stack. Callers currently write their own swap loops and end-index bookkeeping. We want shared helpers for both so game code stops repeating that logic.

The helpers class already has a clamped indexer that returns `list[Math.Max(0, Math.Min(index, list.Count - 1))]`. It has nothing for shuffling and nothing for stack use. For shuffling I'll use Fisher-Yates, walking i down from `Count - 1` to 1. Each step swaps with j taken from `UnityEngine.Random.Range(0, i + 1)`. The int overload of Range has an exclusive upper bound, so i + 1 lets an element stay where it is. Leaving that out would give Sattolo's cycle, not a uniform shuffle. Using the engine's random source keeps shuffles tied to whatever seeding the game already does. Shuffle takes `IList<T>` so arrays work too. Empty and single-item lists skip the loop.

For the stack I'll write Push and Pop on `List<T>`, operating at the end, so Pop is RemoveAt on the last index and no elements shift. Pop on an empty list will throw, the same as indexing past the end. I won't clamp it like the existing helper, because silently returning something would hide the bug. Tests should cover LIFO order, that Pop throws on an empty list, and that a shuffle under a fixed seed is a permutation of the original elements.